Holding the shield keeps draining mana even after it reaches zero, so mana can go negative and the shield stays up for free. Once mana runs out, the shield should stop draining and drop on its own.

Right now escudoTempo runs every 0.5 s, and whenever mainB.defesaAtivada is true it decrements main.jogador.mana without checking it first. Then it waits and starts itself again, forever. Nothing in escudoTempo lowers defesaAtivada, so holding the shield with no mana pushes mana below zero while the defense stays on. The doc comment even admits there is no check.

The smallest fix sits in that same tick. If mana is above zero, take 1. Otherwise set mainB.defesaAtivada to false. This keeps the existing self-restarting loop and its timing as they are, and I only update the summary comment. At exactly 0 the next tick turns the shield off instead of going to -1. The last unit of mana still buys one more interval. Other code probably turns the shield back on through defesaAtivada, and whether it checks for mana first still needs a look. A test should start with mana at 1 and the shield active, advance past two ticks, and assert that mana is 0, never negative, and that defesaAtivada is false.